The table tests repeat setup code that the home tests already have: restarting the game with a saved profile at a chosen gold balance, and capturing what gets printed to the console. These should be shared by every test that builds on the common play base, so the copies stop drifting apart.

In the home tests, `NextRunWithGold` is a private instance method and `Printed` is a private static method. `NextRunWithGold` logs in as a guest, quits, rewrites `user.json` with the new money value, resets, loads "Init" and logs in again. `Printed` swaps `Console.Out` for a `StringWriter`, runs the action, and restores the console in a finally block. The table tests inline the same two patterns three times. I'll move both helpers into the abstract `Play` base as protected members, delete them here, and drop `using System`, since `Action` and `Console` in these helpers were what this file needed it for. The base class needs `System` and `System.IO`; I still need to check its usings.

There is one catch. `NextRunWithGold` ends by logging in, but `SitDown` in the table tests also calls `LoginAsGuest`. So `SitDown` should log in only when no `HomeScene` is found. The home tests should keep passing without any changes, and the table tests should still see the 10000 balance, the sound lines and the interstitial output.